A handful of local variable names in the Board class mislead the reader. In the snapping code, a variable named for a width actually holds half a card's width. In the two ad-slot methods, a variable called "container" holds a list of footprints. In new-widget placement, the obstacle list is called "containers" and the per-widget offset is called "spare". In the reattach loop, the destructured ad cell reads as an "attached" position. Rename these so each name says what the value is. Behaviour must stay exactly the same. The point is that the next person editing this layout math is not misled.

The Board code works, but several local names describe something other than what they hold. In the snap search, `width` is computed as `Comb.Width * panel.scale / 2`. A comment right above it has to warn that it is half a card's width and not the whole. The code then adds it to a top-left corner to reach a card's middle, and that only looks right once you remember the halving. Calling it `halfWidth` makes the comment's warning part of the name and makes the corner-plus-offset reads obvious.

In the method that finds the next free cell, and again in `AdSlots`, the list built from `windows.SelectMany(w => w.Footprints())` is filtered to widgets whose `Row` is null and projected to their `Area`. It is a list of footprints of free-standing cards, yet both places call it `container`, singular. The comment even calls them footprints. `footprints` matches both the source method and the comment. Both methods use the same name, so I will rename both to keep them parallel.

In the placement of a newly added widget, the list is named `containers`, but it holds every window's footprint plus the panel's rect. The comment calls the panel "an obstacle too", and the list is handed to `Placement.FreeSpot` as the things to avoid, so `obstacles` is the honest name. Its fallback branch computes `settings.Widgets.Count % 8` and calls it `spare`. That value is the number of steps a new card is nudged from the panel, multiplied by `NewWidgetStep` for both X and Y. `step` says that, and it fits the existing comment about "stepping a little each time". I also need to check that `step` does not clash with anything in scope. `NewWidgetStep` is a different identifier, so the only thing to confirm is that no other local is already named `step` in that method.

The reattach loop pattern-matches `AdCell is (int attachedRow, int attachedColumn)`. That sits next to the `Attached` collection, which invites the misreading that these coordinates come from an attached widget. They come from the ad cell, so `adCellRow` and `adCellColumn` say so. The comparison against `last` is unchanged.

I am deliberately not doing anything bigger. The footprint query is duplicated between the two ad-slot methods, and the middle-of-cell point is computed the same way in three places. Pulling those into helpers is tempting, but it would change structure and is beyond naming, so I will leave it for a separate pass. This change stays purely a set of renames of locals. No public member, signature, or constant changes, so no other file needs touching. Each name is local to its method, so I only need to check that every use inside each method is updated and that nothing shadows.

Since behaviour must be identical, no new test is needed. The existing tests around snapping, slot finding, ad slots and new-widget placement should pass unchanged. If coverage is thin, the useful things to pin down are these: snap distances measured middle to middle with half the scaled width; a cell exactly at reach never snaps; ad slots skip cells whose middle lies in a free card's footprint; and the fallback offset cycles every 8 widgets, on the correct side of the panel.